The tick-range stream code in the gd namespace, and several related classes, is cluttered with casts that do nothing: byte casts on small literals, long casts on values that are already long, object casts on arguments, string casts on strings, and ushort casts in line-number attributes. The noise makes the merge and removal logic hard to read and review. I want these redundant conversions gone across the affected files so the code reads plainly. Behaviour, types, overload choice and output must stay exactly the same. This is readability only, with no functional change.

The stream keeps a list of NtkTickRange entries that always covers every tick from 0 to Long.MaxValue. removeCInternal walks that list and merges runs of N ranges (type 5) once Cp (type 6) or Cs (type 7) ranges are cleared. Almost every line of that walk carries a cast that changes nothing. There are `(long)(0L)`, `(int)0`, `(byte)5` passed to constructors, `(object)` around StringBuffer arguments, and `(string)` around the result of toString. Reading the control flow through all of that is tiring, and the same pattern runs through the sibling files: KnTickRange, UniversalHash, SearchResults, UTF, the durable batch code, and the IKVM LineNumberTableAttribute usages.

Every cast I drop has to be provably a no-op. Literals are the easy case. C# converts an int constant implicitly to byte when the value is in range, so `new NtkTickRange(5, ...)`, `removeCInternal(0L, l, 7, fv)` and `ntr0.type = 6` compile to the same thing, whether the parameter is a byte (removeCInternal's `b`) or an int (KnTickRange's constructor stores `(byte)i` itself). Long casts on `startstamp`, `endstamp`, `l2` and on the result of `min` are identities. Object casts on arguments only matter when an overload would change, and I need to confirm that for StringBuffer.append and FastVector.addElement. append is heavily overloaded, so dropping `(object)ro` binds to the most specific applicable overload. I should check that no append overload is more specific than object for a RangeObject. If there isn't one, the call binds to the same overload and toString output is unchanged.

Some casts look redundant but are not, and I'm keeping those. `(sbyte)ntr.type` in the comparisons stays, because it fixes how the byte is read as signed. `(NtkTickRange)list.getCurr()` and `list.getNext()` stay, because the list hands back a more general type. The public `getNext()` on this class already returns NtkTickRange, so only the casts on calls to that method go, for example in printIt. In lookupC, `return (byte)i` stays because `i` is an int. In UniversalHash, `(long)this.A * (long)i` can lose the cast on A, since one long operand is enough to keep the multiply in 64 bits. The comment's no-overflow reasoning still holds. Dropping `(double)` on PRIME is fine because `Math.random()` already makes the product double.

The attribute arguments need the most care. `LineNumberTableAttribute((ushort)335)` becomes `LineNumberTableAttribute(335)`. That works if the attribute has a ushort constructor and no int one that would now win, next to the byte[] overload used elsewhere. Probably the ushort overload is still chosen, but I want to look at the attribute's constructors before relying on it. If an int overload existed, the emitted metadata would differ.

I'm not taking a broader route such as rewriting the `i0`/`i1`/`i2` int flags as bools or restructuring the do-while loops. That would change more than the stated intent and make review harder. The comments that explain the merge logic stay where they are. Other files in the same namespace probably carry the same noise and get the same treatment, limited to casts that are truly identities.

For tests, I want to pin down that behaviour is unchanged. A fresh stream should print a single N range from 0 to Long.MaxValue. accumCp over an interval should split it into N/Cp/N. removeCp should merge it back into one N range. accumCs followed by a Cp-only clear should leave the Cs range separating N runs. lookupC should report the highest type over a range. printIt and the debug strings should keep identical text. For UniversalHash, A and B should stay positive and hashes non-negative, including for negative inputs.